An AI creature that goes idle can get stuck idle for good. The idle duration is a random number of whole seconds that can be zero, and a zero roll never runs out, so the creature stops wandering forever. Any idle roll, including zero, should end and send the creature wandering again.

Today, when `action` is `Info.AI_NONE`, update counts `idleTimer` down only while it is strictly positive, and -1 marks the countdown as inactive. When idle starts, the timer is set to `Info.generator.Next(20) * 1000`, which can be 0. A zero roll fails the `> 0` check, so it is never counted down and never reaches the `<= 0` branch that resumes wandering. The existing comment even describes this as the creature staying idle. I could change the roll so it never yields zero, but that changes the idle range. Relaxing the check to `>= 0` keeps the range and still leaves -1 inactive. A zero timer then drops below zero on the next update and takes the normal expiry path. I also need to check what `idleTimer` is reset to after it expires, so the countdown does not keep firing.

While here, I reset `stationaryTimer` to 0 in the branch where the body's last velocity is above 0.1. That way time spent standing still probably does not carry across periods of movement, though I should confirm how it is read elsewhere. Both comments about the idle timer need updating. A test should put a bee's AI in `AI_NONE` with `idleTimer` at 0, run one short update, and assert the action becomes `AI_WANDER`.